Reading EEPROM by absolute address crashes with a null reference when no register is mapped at the requested address. The read should instead return the default result for an unmapped address, so that callers probing arbitrary addresses do not bring down the application.

Right now, when walkOver is false, the code asks device.Device.GetRegisterAtEepromAddress for the register at the absolute EEPROM address, casts it to PdeDevRegister, and reads its Index straight away to pass to device.ReadEeprom. If no register sits at that address, the lookup probably returns null, and the Index access then throws. The comment explains why the lookup is there at all: the existing framework reads by register index, not by address.

I'll keep the result of the lookup in a local variable, check it for null, and call ReadEeprom only when a register is found. Otherwise retVal keeps whatever value it was given before this block, and that value is returned. I'm not adding an exception or an error code, because that would change the method's contract for callers. I should check that the earlier value of retVal is a sensible "nothing read" result. The direct cast still throws if the lookup returns some other type. A test should pin down that an unmapped address returns without throwing, and that a mapped address still reads through ReadEeprom at that register's index.